Two roster/shop helpers misbehave on unexpected input. GetChangeRoster should return curRoster when given a roster other than 1 or 2, with no open-ended loop. The filter-type-4 option text lookup fails on an index outside the filtered option list. That index should get the same range handling as other filter types, not an exception.

In GetChangeRoster, the switch maps 1 to 2 and 2 to 1, then checks IsValidRoster(next). Any other value passes through the switch unchanged. The doc comment claims such a roster exits at once, but I cannot see what ends the loop for that case, so it probably relies on luck. I'll add an explicit stop. When curRoster differs from num and next equals num + 1, the roster after it is about to be checked a second time, so I break and keep curRoster. The doc comment needs updating to say this. I want to keep the existing 1/2 toggle unchanged, including falling back to 1 when roster 2 is invalid.

In the shop package option text, the filterType == 4 branch reads lst[index - 1] without the range check the other path applies. An index of 0 or past lst.Count therefore throws. I'll require 0 < index and index <= lst.Count before formatting with string 936453. Otherwise the call falls through to the existing path, which does the range check. Tests should cover index 0, index lst.Count, and lst.Count + 1 for filter 4. They should also show GetChangeRoster returns for inputs such as 0 and 3.